The shop-wide helpers and screens need to label where a tracked piece stands, each step in its history, and whether a queued WhatsApp message got through. Today those choices live with the stored domain choices, out of the shared set the screens use. They should join that shared set, and their stored numbers must stay the same.

The shared choices file in Meltedex.Billing.Core already holds the business kind, piece tracking, stock adjustment reasons and the WhatsApp document and attachment mode, which the helpers and screens label. SerialStatus, SerialMovementKind and WhatsAppOutboxStatus still sit in Meltedex.Billing.Domain next to masters and registers, so anything that labels them has to reach into Domain. I am moving them rather than copying them. Two enums with the same name in different namespaces would be ambiguous wherever both namespaces are imported, and their values could drift apart. The Domain header says the numbers are stored, so every member keeps its exact value: InStock 0 through Removed 3, Opening 0 through Association 12, and Queued 0 through SkippedNoConsent 4. I am also updating the headers of all three files so they describe what each one still holds.

Every place that uses these types through Domain needs its namespace import checked, and probably so do the entity mappings and persistence configuration. CompositionCategory, DeliveryChallanReason, ItcAvailedStatus and Gstr2bResolution also leave the Domain files. I still need to confirm whether they are unused or are being moved somewhere else. A test should fix the numeric value of each member of the moved enums, so stored rows keep their meaning.